The client-side security and workflow calls keep local variables they never read. They hold the reply from Package.Receive, or are collections and temporaries that go unused. These cause compiler warnings about unused locals and leave readers wondering if a reply was meant to be checked. Clean them up without changing any wire behaviour.

In the security group methods (AddSecurityGroup, UpdateSecutiryGroup, DeleteSecurityGroup), each one sends a Package and then stores Package.Receive(cn) in pkgRsp, which is never used. The same pattern appears across many client classes under names like pkgRsp, pkgRet, answer, obj and pkgIn. The receive itself must stay: it consumes the server's reply so the next request on cn lines up with its own reply. Only the assignment is dead. I keep the bare call and drop the variable. I do not delete the call, and I do not start inspecting the reply, since nothing shows these replies carry anything to check.

Elsewhere I take the chance to remove GetStepPermision's unused LinkCollection and SystemLinkCollection. I also read straight into the out parameter message instead of going through message2. The order of reads (bool, then message) stays the same. Behaviour should not change. A test should confirm that a void call followed by another request on the same connection still gets the correct reply.